The chat client sometimes stops receiving. The connection stays up and no error is reported, but no more messages get dispatched. This seems to happen when a receive finishes immediately instead of completing later. Every receive, including the first one after connecting, should be handled no matter how it completes, so the client keeps reading until the peer closes the connection. The client should also use the error code's current success name, `SUCCESS`, so it builds against the updated protocol types.

On success, `OnConnectCallback` builds one `SocketAsyncEventArgs` with `OnRecvCallback` attached to `Completed` and calls `socket_.ReceiveAsync`. `OnRecvCallback` reuses that same args object: after it dispatches packets it calls `ReceiveAsync(e)` again while `socket_.Connected` holds. Both places ignore the return value. When `ReceiveAsync` returns false, the operation has already completed synchronously and `Completed` is never raised. The data in the buffer is then never processed and no further receive is posted, so the loop just ends. In both places I will check the return value and call `OnRecvCallback` directly with the receive args when it is false. I could restructure this into a while-loop that keeps receiving until a call goes pending. That avoids deep recursion when many receives complete at once, but it means reshaping the whole callback. The direct call keeps a single code path for parsing and dispatch, and synchronous completions are probably rare enough that stack depth is not a practical issue. Still, that is the trade-off I am accepting. The zero-bytes branch still ends the loop and clears `lastRecvTime_`, so a synchronous close is handled the same as an asynchronous one.

The error code member is now called `SUCCESS`; the protocol tests refer to `ErrorCode.SUCCESS`. So the two initialisations here, and the comment describing what the close delegate receives, need that name too. A useful test would force `ReceiveAsync` to complete synchronously and assert that the packet is still dispatched and that receiving continues afterwards.